A PUT to an employee's competence with a route id that already exists for that employee returns 200, but the write follows only the request body. When the body's Id is missing or different, the addressed record is not updated. The route id should decide which record gets updated.

Right now the action checks that the employee exists, then reads `_business.IsExistsByEmployee(employeeId, id)` to choose between a 201 and a 200 response. After that it calls `CreateOrUpdateAndGetId(employeeCompetence)` using only the body. The route `id` never reaches the write, which the comment says outright. A client that puts to an existing competence without an Id in the body, or with a stale one, probably gets a new row or changes some other record, yet still receives 200 as though the addressed one was updated.

The smallest fix is to copy `id` into `employeeCompetence.Id` only when `isExists` is true. I leave the not-found path alone so it keeps creating a record and returning 201 with the generated id, which is what it does now. I also update the comment so it matches the new behavior. A test should PUT to an existing id with a body Id of zero or a mismatched value and assert that the record at the route id is the one changed and the response is 200. It should also confirm that an unknown id still returns 201 with a new id.